On the museums listing screen, loading more results is unreliable. Each time a new page of museums comes in, tapping a list item or one of the Area, All or A–Z buttons can fire more than once, which opens the target screen several times. This gets worse the longer the user scrolls. Separately, if the call to the "generaltableapi" service fails (for example, no network), the screen hangs with the progress dialog still showing, or the app crashes. Each tap should act exactly once, and a failed load should dismiss the progress dialog cleanly.

The screen loads museum data from the "generaltableapi" endpoint through splashActivity.MobileService.InvokeApiAsync, then fills _contentName and rebuilds the list UI. That rebuild method runs on every load, including paged loads triggered by listView_Scroll when listCount.enableAutoScrollLoad is set. Every time it runs, it attaches listView_ItemClick and listView_Scroll again with +=. It also attaches fresh anonymous lambdas to btnArea, btnSAll and btnzTrips. Because the ListView and the buttons are the same view instances across loads, the handlers pile up. After N loads, a single tap runs N handlers, and each one calls StartActivity. The scroll handler stacks the same way, so one scroll can request several page loads at once.

For the named methods the fix is easy. Because listView_ItemClick and listView_Scroll are method groups, a -= before each += removes any earlier subscription. Exactly one stays attached, and the first -= does nothing harmlessly. The button handlers are lambdas, though, and -= with a new lambda would not match the old delegate. I could move them into named methods and use the same -=/+= pattern. The smaller change is a private bool, _btnHandlersSet, checked before each of the three subscriptions and set to true once the buttons are wired. The lambdas only use fields such as listCount and seacrhRentAirlinesTravel at click time, so wiring them once does not lose anything. The Text and LayoutParameters.Width assignments still run on every pass, so label updates from btnAreaText and btnAlphaText keep working.

For the network failure, the InvokeApiAsync call needs a try/catch. On an exception I log it to the console, call _progDialog.Hide(), and return early. That avoids touching dr, which would be unassigned, and keeps dr.Count() from running on nothing. The declaration has to move out of the try as IEnumerable<General_TableS> so the rest of the method can still use it. Not resetting listCount here is deliberate. It is probably fine, but I should check whether a failed paged load leaves the scroll-load state in a place where it retries over and over.

Edge cases: the flag belongs to the activity instance, so a recreated activity (after rotation, say) starts false and wires new buttons correctly. If the flag were static it would break that. The early return skips the list rebuild, so the earlier content stays on screen.

To test: load several pages, then tap a list item and each button once, and confirm exactly one activity starts each time. Scroll to the end and confirm one page request per trigger. Run with the network off and confirm the progress dialog goes away with no crash.